The shop jobs tests reach the planted apple tree by looking up its screen point in the output of "show buildingsRootProductionTree" and then tapping that point. The tap-then-drag sequence for the tree's menu items is written out by hand, using a fixed one-second wait instead of waiting for the camera to finish moving. A similar tap-and-drag helper already exists privately in the animal/tree tests. The same stdout-capture try/finally is also copied twice. Tree interactions should use one shared, camera-aware routine that addresses the tree by name, and the log capture should be written once, so the tests stay consistent and less fragile.

Today the test class has a Tree() helper that runs "show buildingsRootProductionTree" and picks out the "Apple Tree_" point with GameRun.At. OnTree taps that point, waits one second, reads the item's point from "show UICMProductionTree", drags it onto a freshly computed tree point, settles, and then waits 1.5 seconds for the stage to play. The harvest loop and the helper-sign test tap the tree the same way. The fixed one-second wait is a guess at how long the camera takes. It can break if the camera move takes longer, and it wastes time when the move is shorter.

The animal/tree tests have already solved this better. Their private DragOnto clicks the building by name, runs EngineLoop.RunUntil until CameraHandler.get.cameraAnimationMoveID is empty, with 5 as the limit, then drags the menu item onto the target and settles. I'm moving that routine onto GameRun as a public DragOnto so both test classes can use it. I prefer that to copying it into this class, which would leave two copies of the same camera logic that can drift apart.

With DragOnto in place, OnTree becomes a single call that uses the tree as both the tapped building and the drop target, followed by the same 1.5-second wait as before. The hard part is the name. In the helper-sign test the tree comes from saved data and is addressed as "Apple Tree_[Apple Tree_0]". In the harvest flow the tree has just been planted, and its UID probably does not exist until the next load. So I add a PlantedTree constant, "Apple Tree_[]", for the name it carries right after planting, and leave a comment explaining why the brackets are empty. The harvest loop's tap changes to click that name in quotes. The helper-sign test clicks the loaded name directly.

Two tests wrap commands in a Console.SetOut capture with try/finally. One checks that the tree window logs no "Exception". The other checks that loading friends' farms logs no "We have a problem". I'm pulling this into a static Logged(Action) that redirects stdout to a StringWriter, runs the action, restores the original writer in a finally block, and returns the text. That restore matters: if a command throws, stdout must still come back so later tests and the runner's output are not lost. The farm-visit block becomes a lambda passed to Logged, and its assertion then checks the returned string.

Edge cases. Clicking by name depends on the game's "click" command matching quoted names that contain spaces and brackets, and AnimalTreeJobsTests uses "Chicken_[Chicken_0]" only as a drag target, never with "click". The empty brackets in "Apple Tree_[]" depend on how an unsaved building is named, and I should check that against the naming code rather than assume it. In the helper-sign test I now click instead of tap, and there is no wait before the progress-bar assertion. That should be fine, because the old tap had none either.

What the tests must still pin down stays the same: three harvests through the speed-up and basket drag, the helper's tile appearing without an exception in the log, and five BGLoadingData receipts with no "We have a problem" line. AnimalTreeJobsTests drops its private helper and calls game.DragOnto at each site.